The schedule-creation method opens a database transaction right at its start, before it builds and fills the ScheduleBLL object and before its try block. If anything fails during that setup, the transaction and its connection can be left open. The transaction should only begin when it is about to be used.

Right now the method calls DataProvider.GetTransaction() near the top, next to the message string and success list. Then it creates AldeRix.FFBusinessLogic.ScheduleBLL, sets LoggedInUser, SessionNature, ClassStatus, isapirequest and the other schedule fields, and only after that hands over the transaction through objPf.tran and enters the try. All of that setup runs outside the try, so an exception there probably skips whatever commit, rollback or cleanup the try and its handlers do. The connection stays open and the transaction is never finished. It also keeps the transaction open longer than it needs to be.

The smallest fix is to move the GetTransaction() call down so it sits just before objPf.tran = tran and the try. Nothing reads tran earlier, so behaviour stays the same apart from when the transaction opens. I could instead wrap the setup in the try too, but that changes the error path more. This fits the other disposal fixes I'm making in this pass. A test should force a failure during setup and check that no transaction is left open.